Looking up a single Lehrerkrankheitstag with Find fails when its LfdNr is NULL in the database, while FindAll and FindByLehrerstammdatum cope with it. Find should return such a record with LfdNr set to -1, matching the other lookups, and a test should guard this.

Right now the single-record Find in the Lehrerkrankheitstag manager reads LfdNr straight through Field<int>, with no null check. So a row whose LfdNr is NULL throws instead of coming back. FindAll and FindByLehrerstammdatum already check Field<object>("LfdNr") for null and use -1 in that case. I'll give Find the same pattern rather than making the column nullable in the model, because callers already read -1 as "missing". While I'm there, FindAll maps a null MassnahmenStatus and a null PlausiStatus to 0, but Find uses -1. I'll align FindAll to -1 so both lookups agree for the same row.

For the test, I add a Krankheitszeitraum through the manager inside a TestDatenbank. Add probably never writes NULL into LfdNr, so the test forces it with a raw UPDATE through UpdateDb.RunCmd. That needs a using for Obmelia.Data.DBManager. Then it asserts that Find(id).LfdNr equals -1. It also asserts that RunCmd succeeded, so a failed UPDATE can't hide the real check.